Our owner-drawn controls create a new brush every time they paint and never dispose of it. The list view header and cells are among them. GDI handles pile up during scrolling and resizing. Painting should release every drawing object it creates, with no visible change to how the controls look.

In the list view's header and sub-item draw handlers, the background is filled with `new SolidBrush(...)` passed straight into `FillRectangle`. The brush wraps a native GDI+ object and is only released when the finalizer gets to it. These handlers run for every header and every cell on each repaint, so undisposed brushes build up quickly. Text seems to go through `TextFormatFlags`, probably via `TextRenderer`, so it needs no brush. The fill is the only leak I need to fix here.

I'll wrap each brush in a `using` block that covers only the `FillRectangle` call, because nothing later in the handler uses it. I could cache one brush per colour on the control. But the cell colour depends on selection and on each sub-item's `BackColor`, so caching adds invalidation work for little gain. Creating a brush per call is cheap once it is disposed properly. The same pattern is needed in the combo box, group boxes, text box, progress bar and button painters, which also leak pens, paths and `StringFormat`s. A test should check that the rendered pixels are unchanged and that the GDI handle count stays steady across many repaints.